The friend-trip test in the harbor test suite stops right after player A presses travel. It never checks what happens next, so the two-device round trip goes untested. That trip is: A's ship goes offshore, the visit reaches B, B rejects the visitor, and A's ship comes home carrying the rejected cargo. Regressions anywhere in that cross-device flow, including message routing, visitor arrival, the reject path in the ship menu, and the returning trip's destination and cargo, would go unnoticed. The test should carry the scenario through to A's ship arriving home with the rejected outcome.

Today the test ends once A taps a friend entry and presses "BtnTravel" on the map. Nothing checks that the ship was actually addressed to B, that it left, or that anything reached B. The harness already has what I need to go further. UseDevice switches between devices, Restart and HarbourUp boot a harbour, Server.Calls records outbound requests, and EngineLoop.RunUntil polls with a bound. So the fix belongs in the test itself, and no production code needs to change.

On A, I first assert that sent.receiverPortalId equals b and that the ship reaches OFFSHORE. Messages go out with the next update, so I wait for a server call whose "msg" form field contains "rp" set to b. Matching on the JSON fragment is crude, and it depends on message serialization details.

Then I switch to device b and restart. The keep-alive should deliver the visitor. I look it up with CEntityManager.Instance.FindTransferedShip(a, 2), since UID 2 is A's sent ship. I assert it is READY_TO_ENTER_HARBOR and that its CTimeLimitedVisitProducer is running.

I reject it through the UI rather than calling a method directly, because the UI path is what users hit. That means opening "BtnRadar" and waiting for the ShipMenu logic to start. I then let two frames pass so the list is populated, pick the CShipMenuButton whose ship is the visitor, tap "BtnRejectShip", and confirm the CYesNoDialog. After that the visitor must be gone, and a message routed back with rp set to a must go out.

Back on A after a restart, I re-fetch the ship by UID 2, because restart invalidates the old reference. I wait for its COffshoreProducer destination to become OTHER_PLAYER_REJECTED, then zero the remaining time so I don't wait out real travel. Finally I assert that once the ship is ready to enter the harbour its cargo is OTHER_PLAYER_REJECTED.

There are a few edge cases. The Single on menu entries will throw if duplicates appear, which I want to know about. The ShipMenu lookup uses a bound of 30 and the network waits use 3000 or 1500, so a hang fails the test instead of stalling it.